This part of the map editor is hard to read and partly misleading. The search-results tree gives each hit its icon as a bare number, so it is unclear which icon is meant. In the meta rewrite, the padding amount sits in a variable whose name says nothing about its purpose. One comment about the object index gives the wrong field offset. I want the code tidied so the intent is clear and the comments are correct, with no change to how maps are written or how search results look.

When the search handler adds a hit under the "Search Results" header, it calls Nodes.Add with the tag index as the key, the tag path as the text, and the literal 2 for both the image and the selected-image index. The 2 is probably the closed-tag icon. A reader has to know the icon list's order to confirm that. I want to use the named icon index the tree view already relies on. The cast value must still come out as 2, so the search results keep their look. I should check that the constant I pick really maps to that slot.

In the meta rewrite, x1 holds the fill added after the tags. The code computes 512 minus the position modulo 512. If that comes to exactly 512, meaning the position is already aligned, it adds 512. Otherwise it adds 1024. Then it writes byte 205 up to the new length. I am renaming x1 to padding in the declaration, in both branches of the check, in the length sum, and in the worked example in the comment above it. The arithmetic stays exactly as it is.

The object index comment is wrong. Each entry is 16 bytes, and the meta size sits at +12. Writing that int leaves the stream at the start of the next entry, so stepping 8 bytes lands on the next entry's +8 field, not +4. I am only correcting the comment; the seek code is untouched. I am doing similar tidying in the tag-structure view and the Unicode string panel, where I inline a few temporaries and rename a selection variable to length. A useful test is to rebuild a map before and after the change and check that the output bytes are identical. A second check is that search-result nodes still get the same image index.